The XML loading and updating code in the service's data class is hard to read because of leftover names. Load_XML_File copies its path argument into two extra locals, strLocation and sourcedata, which are then used only once. Its DataSet and DataTable are called dsTest and dtTest, as if they were test scaffolding. The Last_Run updater loops with variables named td, xa and tr, which read like HTML table cells, and a comment there talks about "the test" when it means a backup plan. Please give these clear, meaningful names without changing any behaviour.

Load_XML_File takes strPath_File and copies it into strLocation and then into sourcedata. Only sourcedata is ever used, to open the FileStream. The names dsTest and dtTest make the DataSet and the table it returns look like test code, yet this is the real loader: it reads the XML through an XmlReader whose XmlResolver is set to null, takes Tables[0] and returns it. The file is still closed in the finally block. The Last_Run updater walks the children of each element node with td, and the attributes with xa, comparing ID to bkPlan_Name. On a match it walks td's children with tr and sets InnerText on the Last_Run node. Those names come from HTML tables and say nothing about backup plans, and the comment says "test" where it means the plan.

This is a rename only. I open the FileStream on strPath_File directly and drop the two aliases. I rename dsTest and dtTest to dsData and dtData, td to planNode, xa to attribute and tr to childNode, and I fix the comment to say "plan". I keep the control flow as it is: the nested loops, the catch, the finally that closes the stream, and the return of the table.

The other files get the same kind of cleanup, such as strType becoming intType and the enum-based loop in the scheduler. They don't touch this class's public signatures, so callers like objLoadData need no changes. A test only has to confirm behaviour is unchanged. Load_XML_File should still return the first table of a sample file. The update should still rewrite Last_Run only under the BackupName whose ID matches, and leave other plans untouched.